In the MDI Global I/O dialog, choosing ENCAOUT or ATTNOUT is quietly turned into type 0, so a type the drive does not take gets written as a different one. The IO 7 and 8 settings also depend on which kind of window is active, not on the drive type. Invalid picks should be rejected, and the IO 7 and 8 lines should follow the drive type.

In iGet_Type, the comment says items 19 and 20 (ENCAOUT, ATTNOUT) match no case and return 0. A drive of these types takes neither, so 0 is a wrong value, not a fallback. Other branches already give -1 when a pick is not allowed, and -1 is probably how the dialog marks an entry invalid. So I add an explicit Case 19, 20 that returns -1. I prefer this to removing the items from the list, because that would shift every later SelectedIndex the other cases depend on.

The block that writes the S7 and S8 lines (and, per its comment, IO 13) checks ActiveWindow.Type = 6. That is the window type, while the drive type is AssistantTypes.DrvTyp. So whether these lines get written depends on which window is open, not on the drive. I switch the check to AssistantTypes.DrvTyp = 6. Tests should cover three things: picking ENCAOUT or ATTNOUT yields -1 instead of type 0; on a drive type 6 program, a changed IO 7 writes a line such as "S7 = 49, 1"; and the same block does not run on a drive of another type.